The catwalk dance mini-game has no test for how a button tap is graded. The grade comes from the ring's size at the moment of the tap, and a button that is never tapped should count as a miss. Each grade (Good, Cool, Perfect, Miss) should show its score marker and award the right gold, so regressions in this timing are caught.

The test class already drives scenes through a Runner with scripted commands such as "wait" and "click mButtonObj", and uses helpers like Start(true). What it lacks is a check that the shrinking ring around a DanceSceneButton grades taps by timing. I want to spawn a "Catwalk_Button_One" under the "MiniGame" object and place it with SetButtonPosition. Then I wait a set delay, click or don't, and assert that the matching "mScore" child is active. After that I wait a further second and check that CharacterProfileData.Instance.GoldNum rose by the expected amount. I spawn each button fresh instead of relying on the game's own spawner, so each case is isolated and its timing is known.

A table of delays covers both sides of the peak. Early taps at 0.1 and 0.6 s give Good and Cool, a tap at 1 s gives Perfect, and late taps at 1.25 and 1.4 s fall back to Cool and Good. Skipping the click and waiting 2 s must give Miss and no gold. I read gold afresh before each case, so earlier awards don't leak into later assertions. Timing bounds near the thresholds probably need to stay well inside each band so the test isn't flaky.